When the delivery-order query fails on the server side, the log only says the response packet is empty ("返回包为空"). The server's own error message and return code are lost. The log should show the actual error whenever the response carries one, so failures can be diagnosed.

Right now the first branch fires when objDeliveryOrderResponseVO is null or its ResultList is null, and logs the generic empty-packet message. A failed query probably comes back with a null ResultList. The next branch, which formats Result.RetMessage and Result.RetCode into the log, is probably guarded by a return-code check. In that case it never runs for real errors, because the ResultList test catches them first.

I'll narrow the first guard to a null response only. The ResultList null check becomes its own branch after the error-code branch, still logging the same empty-packet text. So an error response reports its real message, and a successful response with no list still logs as before. One edge case I need to confirm is a non-null response whose Result is null. The middle branch's condition (not in this hunk) probably reads Result, so I must check that it guards against null there. Otherwise what used to be caught as an empty packet could now throw. The existing comment about null response and null list both counting as "no data" still roughly holds.

A test should cover three cases. An error return code with a null ResultList logs the RetMessage and RetCode. A success code with a null ResultList logs the empty-packet message. A null response logs the empty-packet message and returns an empty list.